In BundlesView, the loading overlay and the bundle tab chip are each built inside a small template-holder class. So the view's own visual definitions live in helper classes that only carry a reference back to the view. I want the view itself to own how these two pieces are built, so they can be read, reused and changed in one place, while the screen looks and behaves exactly as it does now.

Today each holder's LoadDataTemplate builds its control inline. The loading holder creates a LottieLoadingControl with a WhiteColor background, binds NewAnimationProperty to "Animation" and IsBusy to "IsBusy", sets the text "Please be patient while loading...", and binds IsVisible to "IsBusy". The tab holder builds a centred Label at FontSize 13.2 with the PrirodexBold font, the WhiteColor text colour, and Text bound to "Name". It puts that label in a 70-by-70 Frame with CornerRadius 40 and zero padding, whose background comes from IsSelected through BoolToSelectedConverter. The frame sits in a StackLayout with Margin (4, 12). The holders reach into root only to call FindResource, and they never use parentValues.

I plan to keep the holder classes and their LoadDataTemplate signatures, because whatever wires them into DataTemplates probably still creates them with root and parentValues. Each holder will just forward to a method on root that builds the same tree. Deleting the holders would mean rewiring their callers, which is more churn than this needs. Keeping the building on root means FindResource still resolves against the same element, so resource lookup behaves the same. BundlesView needs the two building methods, probably in its partial class. I should check that nothing else builds copies of these trees.

A test should check that each template call returns a new instance, since the templates are instantiated per item. It should also check that the bindings (Animation, IsBusy, Name, IsSelected with the converter), the fixed text, and the sizes, margins and resources match the current values exactly.